Calling CreateEnemyUnits a second time for the same enemy divisions leaves the units from the first call in the unit list. The list keeps growing with stale entries and the indices stop lining up. After any rebuild, only the freshly created units for those divisions should remain.

Right now, for each division, CreateEnemyUnits walks the whole units list and sets `division` to HDDataSetDef.NONDIVISION on every unit that pointed at that division. It then builds the new units. This detaches the old units so Set(DivisionDataSet) finds the new ones, but it never takes them out of the list. After a second call, the detached units still sit in `units` next to the new ones. Anything that reads the list sees leftovers, and the new units probably get indices that no longer start at zero.

I'll remove those units instead of retagging them. I'll do it once, before the loop, with a single RemoveAll that matches any unit whose `division` equals the index of one of the divisions passed in. Doing it up front also keeps this call's new units from being caught by a check made for a later division. One thing still needs a look: whether any caller relied on orphaned NONDIVISION units staying in the list. A test should add a division, call CreateEnemyUnits twice, and assert that the enemy list holds only the second batch, with indices running 0 to 3.